Several test classes each navigate to the first student in the Edit Characters menu on their own. CharacterTests, CorePluginTests and AdvancedEditTests each have a private helper for this. Other tests, in CharacterTests and MenuFixTests, spell out the full Open path to "0 - Aoi Hoshino" inline. If that path changes, for example a renamed menu row or a different first student, every copy has to be updated by hand. The tests should share one way to reach the first student's edit menu and then pick further rows.

Right now CharacterTests has a private Customize that opens "Edit Characters", "Select a Character", "0 - Aoi Hoshino" and "Customize Character", then picks any extra rows. CorePluginTests has EditFirstStudent, which stops at the student row. AdvancedEditTests has SelectFirstStudent, which also goes into "Select in Advanced menu". One pose test in CharacterTests and two MenuFixTests cases repeat the full path inline. All of these differ only in the rows picked after the student.

The shared Game class already has Open, which walks a path and picks each row. The natural fix is one public static helper on Game that opens the three common rows and then picks whatever rows are passed in, with the same shape as CorePluginTests' version. I considered keeping the per-class wrappers that bake in "Customize Character" or "Select in Advanced menu". I'm not doing that because it keeps the duplication. Passing those rows as the first arguments is just as readable, and every call site then shows the full route. Callers in other test files still need updating so nothing calls the old private helpers. Those helpers get deleted. The tests that used raw Game.Open paths should switch too, so the path lives in one place.

This is a test-only refactor, so behaviour must not change. Each call has to pick exactly the same rows in the same order as before. For example, the Customize call with no arguments becomes a call with just "Customize Character". The existing assertions in each test are enough to confirm this: if a row is missing or out of order, those tests will probably fail on Game.Rows or on student state. No new test is needed.